Several problems in the drawing tool's line/arc sequence need fixing. After the arc step is entered, the arc tracker never appears while the mouse moves. A clockwise two-point arc is built through the wrong stored point, and the CCW line it records uses the wrong point number. When a line cannot be joined to the previous line, the close path gets nothing for that entity. When a line cannot reach an arc, the close path gets the same segment twice. The tracker should show after a short delay, and the arc should go through the correct points. The close path should hold exactly one segment per unjoined entity, so closed outlines come out right.

The arc tracker is meant to appear only once `waitcount` reaches zero, and `waitcount` is decremented at the end of every move. The step-6 case of the move handler, though, sets it back to 3 on every move, so it drops to 2 and is reset again and never reaches zero. I will set it to 3 once, where `CurrentStep` becomes 6 after the two tracker points are placed, and take the reset out of the move handler. I will also reword the comment there to say it is set when step 6 is entered. Re-entering step 6 then starts a fresh countdown, which is the behaviour I want.

In the CW branch, the `Draw2PointArc` uses `q`, `lasts[1]` and `lasts[2]`, and `CreateNewUniqueLine` passes `output2[1].ptno` with `output2[2].ptno`. The counterpart point should be index 0 in both, so the arc geometry and the recorded point numbers agree. I will change both together so they stay consistent. The else branch probably uses its own indices correctly, but I still need to check it.

For the close path, the line-arc no-intersection branch calls `closePath.AddNearestLineSegment(pts)` twice with the same array, and its comment speaks of "segments", so I will drop the duplicate call and fix the comment. The `x = 0` fallback in the earlier branch does nothing with the close path. I will make it mirror the arc fallback: build `pts` from the last entity's `LINE_FROM`/`LINE_TO` points, add it as a segment, and set `ent3 = LastEntity`. Code after that branch probably reads `ent3`, which still needs a look. Tests should check three things: the tracker draws after three moves in step 6, a CW arc passes through `lasts[0]`, and each failed join adds exactly one segment to the close path.